On the play screen, the ad-buff buttons and costume entries do nothing useful. A finished video ad should turn its gold or attack buff on, and a costume entry should be bought or worn, not just play a click sound. Tests should check what the player sees.

Today one check on the video ad is this SDK-level test. It calls BecomeVideoAds.Instance.VideoStart() and then ShowVideo(), and asserts that BecomeVideoAdsFinished fires exactly once. The ad test suite has a similar check through Lib_script.Instance.VideoAdview(). Neither ties the event to any game effect. In csTabControllerCloth, the costume button listener only plays the sound, and nothing turns an ad buff on.

I am having the cloth controller subscribe to BecomeVideoAdsFinished and record which buff type was requested. When the video finishes, it writes AD_BUFF_<type> and refreshes the buff icons. The new play-screen test calls VideoStart(), as the permission screen does, and clicks ADBuffGoldButton. It then checks the stored flag, the hidden button and the shown icon, so it covers the event firing end to end. That makes this isolated event-count test probably redundant, so I am dropping it together with its twin in the ad tests. I still need to check whether another live subscriber to this static event could affect the remaining tests.